Settings whose type is an enum, or a type that is not IConvertible, fail to load from storage. A setting with neither a stored value nor a default reads back as an empty string whatever its declared type, which breaks typed access to bool or int settings. Each setting should load as its declared type.

Today the provider resolves the property type with Type.GetType. When it finds one and a stored value exists, the code probably converts that text with ChangeType and sets PropertyValue. ChangeType cannot build an enum from text, and it cannot handle a type that is not IConvertible, so those settings fail. The existing comment says that when the type is null, only SerializedValue is set. SettingsPropertyValue then deserializes that value itself, and it already handles enums and custom types. So the simplest fix is to treat enums and non-IConvertible types as unresolved by setting propType to null. I prefer this to adding special cases for Enum.Parse or a TypeConverter. The other problem is the branch with no stored value and no default. It puts string.Empty into PropertyValue for every type. Instead, string settings should stay empty, value types should get Activator.CreateInstance, and reference types should get null.

Nullable value types are value types, but CreateInstance returns null for them, which is fine. Tests should pin down four things. A stored enum setting should round-trip. An int or bool setting with nothing stored and no default should read as 0 or false, not "". A string setting should read "", and a non-string reference type should read null.